The DALI line extraction code uses a local named `extractline1`. Next to the `extractline` parameter it comes from, the name reads like a leftover numbered copy and is hard to tell apart from it. The local should get a name that says what it holds, the line to extract, so the scan code is easier to read and maintain. Behaviour must not change.

Right now the extract path resolves the line to use by taking `extractline` if it is set and otherwise calling `DaliConstants.ToDaliLineEnum(linenumber)`. It stores the result in `extractline1`. That local then picks the friendly name: gateway name plus " [BOTH Lines]" for `DaliLine.BOTH`, otherwise the network name or the enum text. It is also passed to `CreateExtractDaliLineJob`. The trailing "1" says nothing, and being one character away from `extractline` makes it easy to pass the wrong one. The same kind of numbered or unclear local names are being cleaned up in the other service files alongside this one.

I'll rename it to `linetoextract`, which keeps the lowercase style of the neighbouring locals such as `livedalinetwork`. I'm not folding it into the parameter: the nullable `extractline` has to stay separate from the resolved, non-null line. Every use of the local is inside this try block, so the rename is only local. A compile, plus an existing extract test if there is one, is enough to show the friendly name and the job arguments are unchanged for BOTH and for a single line.